The stage test helper does not drive the game the way a player does. It cannot pick a stage on the selector's map, so callers such as the bonus-stage tests have to write the selection into settings before the scene loads. It also does not find the equipment dialog's close button the way the scene holds it: it patches a button together when the dialog does not know one. The helper should let a caller name a stage button to press on the selector, and should close the equipment dialog through its real "BtnClose" button, so the tests cover the real UI path.

Right now PlayStage loads the run, waits for the DialogSelectStage, and presses _BtnStartStage on whatever stage the selector starts on. A caller that wants another stage, such as the bonus-stage tests, sets GameSettings.SelectedStageType and SelectedStage in its progress callback, which skips the map entirely. The equipment dialog is closed through CloseButton. When GetDialogComponent("BtnClose") returns null, that helper finds a TButton by name, wires its OnTouchUp child by hand and registers it on the dialog. That hides whether the scene's own button works at all.

I'll add an optional stage-button name as a trailing parameter with a null default, so existing callers keep their behaviour. When it is given, the helper presses that button on the selector and waits 60 frames before pressing start, the same wait used after the selector appears. Closing the equipment dialog becomes a plain Buttons.Press by name "BtnClose", and CloseButton goes away. I expect the dialog to resolve that component on its own; if it doesn't, the test should fail rather than be propped up.

The bonus-stage caller then only opens bonus stage 1 in its progress callback and passes "btnstage_b1". Its assertion that GameSettings.IsSelectedBonusStage holds after the start is what pins down that pressing the map button really selects the stage. This follows the other test files, which are moving to open shops and boards by pressing buttons instead of calling ShowDialog.